Memory estimation for terrain meshes crashes with a null reference when the vertex caches exist but have not been filled with vertex data yet. For example, this happens when memory per mesh is queried before any mesh has been built. The check should report zero memory instead of throwing, and the cache-reset logic should also hold up in this state.

The reset check compares s_caches[0].vertices.Length against res * res, where res is (heightmapResolution - 1) / settings.GetMeshMaxStep() + 1. It only guards against s_caches[0] being null. A freshly constructed VertexCache probably leaves vertices null until CreateMeshInternal sizes it, so dereferencing it right after a reset throws. I'll treat a null vertices array the same as a missing cache, which makes the loop recreate every cache. Reallocating them is harmless because they were never sized.

MemoryPerMesh has the same problem. It reads vc.vertices.Length and vc.triangles.Length from whatever GetVertexCache returns, and that cache can still be empty. Returning 0 when vertices is null seems right, since an unbuilt cache really holds no mesh memory. I assume triangles gets filled together with vertices, so checking vertices alone should be enough, but CreateMeshInternal still needs a look to confirm it. A test should call MemoryPerMesh on a fresh setup and expect 0 with no exception, then build a mesh and expect a nonzero value.